On the normal map there is no way to step between stages. A player looking at stage 1 cannot go on to the stage that one of its levels leads to, and cannot go back to an earlier stage. The only movement available is the switch between the normal and special maps. The normal map needs a previous and a next stage arrow. The next arrow should appear only where a shown level actually leads on to a later normal stage, and the previous arrow should not appear on the first stage. This lets players browse the stages they have opened.

Today the map page manager's Init sets up the task button, the switch and the port, and ProcessInput drives only those. The prefab probably already holds PreviousStageArrow and NextStageArrow objects, since I mean to look them up by name, but nothing shows or wires them. I want each arrow's visibility to follow the map's data. The previous arrow shows only in FROM_TOP_TO_NORMAL_MAP when MapGeneralLogicV2.GetNormalStageIndex() is above 1. The next arrow shows only when a level on this stage has a next level in a later stage that is below LV_STAGE_SPECIAL and whose normal interval type is not hidden. A plain "stage + 1" would point at stages the player has not reached, or into the special range. Hidden arrows get a zero localScale and a null button, so ProcessInput must skip any arrow that is null. Moving between stages sets the normal stage and re-runs Init in normal mode, which rebuilds the arrows for the new stage.

Since Init now runs again on every stage change, I have to make sure both arrow fields are reset each time. Otherwise a stale arrow could stay active. The special and inside-world maps should never show either arrow.

The existing map tests start on stage 1, so I'll have them check the following: the previous arrow is scaled to zero, tapping next moves to stage 2, and tapping previous returns to stage 1. A few frames should pass between taps so the old button's release doesn't leak into the new one. After that, the existing switch, port and PvP checks still run from stage 1 and confirm that stage navigation leaves them intact.